The owner-drawn list box and the custom radio button carry members that nothing uses. The list box has an image list property that is never filled in, and its summary says it draws images. The wanted outcome is classes and doc comments that match what they actually do: the list box draws each item's text only.

`ListBoxIcon` exposes an `ImageList` property and passes it to `ComboIcon.DrawIconItem`, and its summary promises each item's image and then its text. As far as I can tell, nothing assigns that property. `ListBoxIcon` and `RadioButtonDORVANEX` also each have an empty parameterless `New()` next to `New(ByVal container As IContainer)`, which adds the control to the container. My plan is to drop the property and the two empty constructors. `OnDrawItem` will pass `Nothing` for the image list, and the summary will say the list box draws text, with the designer setting OwnerDrawFixed. I prefer this to wiring up an image list, because no caller needs images.

I still have to look at a few things. Every construction site, including the designer files, must use the container overload, or it will no longer compile. No code may set `ImageList`. `DrawIconItem` must handle a `Nothing` image list, and it must also handle the `Nothing` item it gets when `e.Index` is -1. A test should draw an item with index -1 and with a valid index, and confirm that only text is drawn and nothing throws.